The settings class is cluttered in ways that make it harder to maintain. The save routine passes values through throwaway locals named value, value2, value3 and value4, which hide what each one holds. On load, the check for a valid rewrite mode compares against a bare 3 instead of the enum. If the enum changes, that check quietly stops matching it. The rewrite-mode getter and setter reach through the singleton instead of the object's own field. I want this tidied as part of a wider cleanup, with no change to behaviour or to the saved file format.

Right now the save routine writes each setting as a prefix plus a value. The directory-name kind and the rewrite mode are cast to int. The camera-name position and the copy mode become 0 or 1 through an if. Each value sits in a local first, and the names value through value4 tell a reader nothing. I'll cast the two enums inline, because those locals do no other work. I'll keep locals for the two booleans, since the if needs somewhere to put the result, and name them placeValue and copyValue. The extra parentheses around dstDirName and around the locals can go too. The prefixes, the writes and their order all stay the same, so the file on disk should come out byte for byte as before.

On load, the rewrite mode accepts getVal only when it is at least 0 and at most a hard-coded 3. Anything else falls back to 0, which is MODE_REWRITE_NEW. The 3 is a hidden copy of the enum's range. I'll compare against the int value of ENUM_REWRITE_MODE.MODE_REWRITE_NONE and update the comment to match. This keeps behaviour the same only if MODE_REWRITE_NONE is still the last member and equals 3. I need to confirm that in the enum definition before I change it. The save comment already warns that the file stores the integer value, so a reorder would break old files however the bound is written.

GetRewriteMode and SetRewriteMode go through settingInst.settingParam. The existing comment says settingInst is the only instance, so this is probably the same field as this.settingParam. I'll use settingParam directly, like the other accessors. It is worth checking that nothing builds a second Setting object, because only then would this change what happens.

The other files get the same kind of cleanup. That means dropping the System.Linq import in favour of Length, removing unused locals such as the Ctrl lookup and the camera-name dialog's setting fetch, and removing a stray semicolon. None of it should change behaviour. A test should save the settings and check the file is unchanged. It should then load rewrite-mode values 0 through 3 and check each maps to its enum member, and check that -1 and 4 both load as MODE_REWRITE_NEW. It should also check that SetRewriteMode followed by GetRewriteMode returns the same value through GetInstance.